MetaEntry no longer compiles against the current EntryField constructor and the current MetaType enum. The constructor's parameter names have changed, and the old "unknown" member of MetaType is gone. The meta-data entry grid should build again, and it should still show editable key/value fields with the "none" and "null" placeholders. Values that fail to parse must still come back as failed results that keep the raw text.

MetaEntry builds two EntryField instances with named arguments: mutableName, text for the placeholder, textAlignment, name for the displayed value, and result for the initial parse state. EntryField now takes mutable, placeholder, alignment, text and initialState. The meaning is the same, but "text" has moved from placeholder to content. So I have to remap every argument by its meaning and not by its name. Otherwise "none" would end up as the key text. PathEntry and MakeEntry need the same remapping. Their arguments stay the same too: mutable for MetaEntry and PathEntry, immutable for MakeEntry, and the same placeholders and alignments.

The parse helper tests val.Type against MetaType.Unknown to detect a parse failure. That member no longer exists, and MetaType.None is probably the failure sentinel now. CoincidentGoal gets the matching EdgeType rename. I should still check that None is not also a legitimate parsed type, because a valid empty value would then be reported as a failure. The comment above that check still says "Unknown", so I'll update it too. A test should parse garbage and confirm a failed Result that keeps the raw text. It should also parse a valid value and confirm it succeeds, and confirm the key and value fields show the passed-in text rather than the placeholder.